The administrative violation protocol printouts in Word have two problems with dates. The birth date of the person and of the authorized representative appears with a time component attached, such as a trailing midnight time, instead of just the date. Generating the protocol report also fails outright when the protocol creation date and time has not been filled in. The document should show birth dates as plain dates. A protocol with no creation datetime should still generate, leaving the date and time fields blank or defaulted instead of failing.

Right now the birth-date template values are built by interpolating `person.BirthDate` and `violation.AuthorizedBirthDate` straight into strings. They are nullable DateTime values, probably, given how the creation datetime is treated nearby. When they are set, the default DateTime formatting applies, which includes the time portion, so "BIRTH_DATE_PLACE" and the "Дата рождения:" part of "JUR_REPR_INFO" print something like a date followed by 0:00:00. A birth date carries no meaningful time, so that output is just noise on a legal document.

The fix for those is to format with `ToShortDateString()` through the null-conditional operator. When the date is null the interpolation gets null and renders empty, which matches today's behaviour for a missing value. When the date is present only the short date prints. I'm keeping the current culture's short format rather than a fixed pattern. That is consistent with how the other interpolated values in these strings are rendered. `ReportHelper.FormateDateToStandartFormat` is the other option, but it is used for the protocol date and may produce a long textual form, which would be wrong here.

The crash is in the protocol section, where `violation.ProtocolCreatingDatetime.Value` is read up front. If the value is null, that throws InvalidOperationException and the whole document fails to generate. I'll keep the nullable and pass it as it is to `ReportHelper.FormateDateToStandartFormat`. I still need to check that this helper has an overload accepting a nullable DateTime and that it handles null gracefully. If it only takes a DateTime, this won't compile, or it will bind to something unexpected.

For "HOUR" and "MINUTE" I'm using `GetValueOrDefault()`. When there is no creation time, this yields 0 for both. That avoids the exception, though it prints zeros rather than blanks. A null-conditional with an empty string would leave the fields blank. I'm choosing not to do that, so `WordHelper.SetTemplate` keeps receiving the same integer type it gets today. The trade-off is worth noting: a missing time shows as 0 hours and 0 minutes, not as empty.

For tests, I want to confirm several outcomes. A person with a birth date should render only the short date, followed by the birth place. A null birth date should render just the place, with a leading space. The authorized representative's info string should follow the same rule. A violation with null `ProtocolCreatingDatetime` should generate without throwing, and should produce whatever `FormateDateToStandartFormat` returns for null along with zero hour and minute. A populated creation datetime should keep producing the same date, hour and minute as before.